Opening a sticker pack that carries coins or gems credits them a second time. The player should get a pack's coins and gems exactly once, when the pack is given. The opener screen should only show and save them, so that balances stay honest.

When the opener screen reaches a pack's currency, StickerEyeCandyOpenerScreen checks GetGems() and GetCoins() on currentStickerPackArt.stickersPack. If either is above zero, it fires EventDispatcher.GemGifted (with "StickerPack") or EventDispatcher.CoinGained, then SaveCurrency, the bag's ShowGemsMinusQuantity / ShowCoinsMinusQuantity, and a flare. The "minus quantity" display suggests the amount already sits in the bag and is being counted up visually. So the grant probably happens when the pack is given, and the dispatch here adds it again. I still need to check where the free pack's currency is granted to confirm this.

The fix is to drop the two dispatch calls and keep the save, the display and the flare. Making the give step skip the currency instead would break packs that are never opened. The J19 test should give the free pack and open it, then assert the coin count rises by the pack's coins once, not twice. Gems need the same check.